Every logging call in the cockpit game-parameters initialization writes out the logger's full global namespace path, while the log-type argument in the same call uses the short `Logger` name. This makes the calls long, noisy and inconsistent within a single expression, and it hides the actual messages. I want these calls to read cleanly and consistently, using the same short form as the rest of each call. Logging behaviour, categories, levels and message text must stay exactly as they are. This is a readability cleanup only.

The initialization code logs at several points. `Init` logs the start of the step. The response callback logs a null response, a non-200 status with `response.Message`, and the parsed JSON. It also logs a failure message in each of the three catch blocks. The in-game-parameters update logs "up to date", "successfuly initialized", and its own error. Each of these calls spells the method target as `global::QUADETRA.QUADETRALogger.Logger.d` or `.e`. The first argument in the same call is just `Logger.Type.Cockpit`. So the unqualified name `Logger` already resolves in this file, and it probably resolves to the same logger type, because otherwise `Type.Cockpit` would not fit the parameter the qualified method expects.

Nothing here is a functional problem. The full qualification makes each line long, and a reader may wonder whether two different loggers are involved. The inconsistency inside a single call is the clearest sign that the long form is unnecessary.

I'll drop the `global::QUADETRA.QUADETRALogger.` prefix from every `d` and `e` call in this file and leave the arguments untouched. I could add an explicit using alias or a using directive for the logger namespace to make resolution obvious. But unqualified `Logger` already compiles in these expressions, so extra directives would add nothing and could even introduce ambiguity. I also won't wrap logging in a local helper. That would change more than the readability issue calls for.

The main edge case is name resolution. Some frameworks the project may use have their own type called `Logger`. If one of those were in scope, `Logger.d` could bind to it or become ambiguous. Given that `Logger.Type.Cockpit` resolves today, I expect the short form to bind to the same type. I still need to confirm that by building, and by checking that `d` and `e` resolve to the same static methods as before rather than to similarly named members elsewhere. The message strings stay as they are, including the existing "successfuly" spelling, since changing log text is out of scope and something may match on it.

Control flow must not shift. The step accounting depends on these code paths. `stepsToInitialize` is set to 2, `SkipAllSteps` runs on a null response, a bad status or an unparseable body, and `StepFinished` runs in each inner catch. The in-game update must still end in exactly one callback. I'm only editing the call target text, so every `SkipAllSteps`, `StepFinished`, `return` and callback stays in place. No other file needs to change for this.

For verification, the build is the main check, because a wrong binding would fail there or show up as a different overload. A test should confirm that a null response, a non-200 response and malformed JSON each still emit a Cockpit-category error, and that both pending steps are still skipped. It should also confirm that a valid response with an equal `LastUpdated` timestamp still logs the "up to date" debug message and invokes the callback once.